When I Ctrl-drag runnables onto a target in the AR package view and every runnable can be copied there, the drag feedback offers Move instead of Copy. Ctrl-dragging runnables should show and perform a copy, consistent with how other element kinds behave.

Right now the DragOver handler checks three things: Ctrl is held, the dragged items are a non-empty set of IRunnableEntity, and each one passes Entity.CheckAddRunnableCopy inside an invisible "DragOver(ARView)" transaction. When all of that holds, it ORs DragDropEffects.Move into e.Effects, and the comment above it says Move too. That is the wrong effect. The check is asking whether a copy is allowed, so the effect it grants should be Copy. The Drop side probably decides between copy and move from the resulting effect, so I still need to look at how it reads e.Effects.

The fix is to OR in Copy and to correct the comment so it says Copy. The Ctrl condition, the all-runnables requirement and the transaction stay as they are. This matches the Copy granted elsewhere in this package view after the per-kind copy checks. A test should confirm that a Ctrl-drag of copyable runnables gives Copy and not Move, and that a mixed selection or one with a failed CheckAddRunnableCopy gets no Copy from this branch.